In the serial weight reader, the buffer holding the raw scale bytes is called recStr, though it is a byte array and not a string. The name misleads readers. It should say what the variable holds, and the behaviour must stay exactly the same.

The serial handler allocates a byte array of SERIAL_BUFFER_SIZE. It loops on serialPort.Read until count reaches that size, then ASCII-decodes the whole array into the weight string for EargsMessageReceives. The array is named recStr, which reads like "received string" even though the string is only produced after decoding. That invites confusion between the raw bytes and the decoded weight. I am renaming it to buffer, which fits the constant it is sized by and makes clear that it is scratch storage. The same misleading name and the vague test in the sibling message-client classes are being cleaned up alongside this.

This is a pure rename. The variable is local to this block, so only its declaration, its use in the Read call and its use in GetString change. The read loop, the offset arithmetic and the decoding stay untouched. No test is needed beyond confirming that the build succeeds and that a full reading still arrives as the same weight text.